The search field in the photo picker's selection dialogs only works if the hosting layout already supplies the search_text child. Used on its own, the view has no text field, and setting its hint fails. The view should carry its own PPSearchView layout so it can be dropped in anywhere.

Right now Initialize goes straight to FindViewById for search_text, then sets its Hint and hooks AfterTextChanged. SearchView is a LinearLayout that never inflates anything itself. So the EditText only exists when some outer XML nests the search_layout contents inside the view, and if it doesn't, searchText is null and the Hint assignment throws. The view should own its content. Calling Inflate with Context, the layout and this as the root, before the lookup, makes FindViewById reliably find the field. I prefer this over leaning on each caller's XML. I also update the doc comment to name PPSearchView.

Other files have to change too. The PPSearchView layout resource needs to exist and hold search_text, probably under a merge root so the LinearLayout doesn't gain an extra nesting level. Any dialog layouts that still hand-nest the field inside SearchView need a look, because they would now end up with two search_text children. A test should build SearchView in code and check that typing raises TextChanged with the current text.